The printing code is full of throwaway local names like tmp1/tmp2, t1, s1 and x1 that say nothing about what they hold. Reading and maintaining the report layout and sorting logic is harder than it should be. The locals should have descriptive names, and the printed output should stay exactly the same.

In the second pass of the order-line sort, the loop walks salesSection and swaps neighbours of equal class. It compares the upper-cased ItemRecName of line k with that of line k+1 and swaps the indices when the first compares greater. Those two strings are held in tmp1 and tmp2, which hides the fact that one is the current line's name and the other is the next line's. I'll rename them to thisName and nextName. That way the comparison reads as "this name sorts after the next name." Extracting a comparer or switching to a library sort would be a larger change, and it could alter ordering. The CompareTo call is culture-sensitive, as the comment notes, and I want that behaviour kept.

This is part of a wider pass over the printing code. Other files get the same treatment, for example t1/t0 becoming totalPriceText or packUnits, and s1 becoming receivedBy. The semantics must not change: the swap condition, the tmpIdx swap and the isSorted flag all stay as they are. There is no new behaviour to test. An existing report or sort test should still pass unchanged, confirming that the lines still come out ordered by class and then by name.